The teleportation script and several other game scripts contain casts that do nothing, such as casting the teleport speed to float or casting `Instantiate` results. They add noise and trigger IDE warnings. Please clean them up without changing how teleportation or anything else behaves.

In `TELEPORTATION`, both the shrink branch (`playAnim`) and the grow branch (`playFin`) step `percentAct` by `Time.deltaTime * (float)vitesseDeTeleportation / 10`. The cast is redundant. C# evaluates the expression left to right, and `Time.deltaTime` is a float, so the product is already a float before the division by 10. That means no integer division can happen, whether `vitesseDeTeleportation` is an int or a float. It is probably one of those two, since `percentAct` is assigned the result. I keep the operand order exactly as it is. Regrouping to `vitesseDeTeleportation / 10` first would truncate if the field is an int.

The same cleanup covers the other scripts. There I drop `as GameObject` after the generic `Instantiate`, and the `Mathf.Floor` around an int division whose operand is over 60 and so positive. A check should confirm that `percentAct` changes by the same amount per frame and that the player's x scale still shrinks and regrows from `origX` as before.